Several screen scenarios in the range officer sector open the right page but probably not the right state. The greeting, central log, day-end, ledger and institution statement pages seem to ignore the parameters these scenarios send, so each one likely falls back to its default view. So "blacklisted visitor", "yesterday's records", "ledger for one firearm" and "statement for one institution" may never show what their names promise. Each scenario should pass its values under the names its page reads, so that the captured screen matches the scenario.

The scenario list builds `EkranSenaryosu` entries. Each has a name, a page key such as "s:karsilama" or "s:defterler", and an anonymous object of parameters. For the greeting page it sends `id` for a frequent visitor or a blacklisted one, and `k` for an unregistered T.C. number. The central log and day-end pages get `tarih`. The ledgers page gets `tip` plus `silah_id` or `fisek_cap`. The institution statement gets `kurum_id`. The hat-panosu scenario sends `seans`.

The problem is most likely a naming mismatch, not a logic one. The parameter keys look like database column names (`silah_id`, `kurum_id`) or generic placeholders (`id`, `k`, `tip`). They are probably not the names the page screens read. If a page looks for `atici` and receives `id`, nothing fails. The page just renders empty or at its default, and the scenario passes in silence while showing the wrong thing. That is why I want to fix the keys here rather than teach each page extra aliases. The pages are the consumers, and the scenarios should speak their language. Adding fallbacks on the page side would spread two spellings of every parameter through the code.

The new names are `atici` for both greeting scenarios that carry a visitor id, and `q` for the new-registration search. Both date scenarios get `gun`. The ledgers get `tur` with `silah` or `cap`, and the statement gets `kurum`. Before settling each one, I still need to check the names against the parameter reads in each page. I would take no name on guesswork. I am leaving `seans` for the hat-panosu scenario alone. I have no sign that it is wrong, and changing a working key would only add risk. The scenario names and page keys stay exactly as they are, so anything keyed on scenario names is unaffected.

The guards stay as they are. The visitor, blacklist, open-session, firearm and institution scenarios are still yielded only when the lookup finds a row or a non-zero id. An empty database therefore still yields just the fixed scenarios. The values themselves do not change either: `Pk.GunOnce(1)` for yesterday, the literal "10000000146", and "9x19" as the calibre. Only the keys they travel under change.

A check should open each scenario and assert something specific to its state, not just that the page rendered. The blacklist scenario should show the blacklist warning. The known-visitor scenario should show that visitor's record, and the new-registration one an empty form prefilled with the searched number. The dated pages should show yesterday's date. The firearm ledger should be filtered to that weapon, the calibre ledger to 9x19, and the statement should carry the chosen institution. Those assertions would catch the next silent key drift.